The game scene no longer builds. The stage manager still calls members by names that the clear, ads, sound, room, special-stage and pet classes no longer have. The player, heroes, states and panels also ask the stage manager for its wave manager, room manager, special stage, ending flag, current boss, stage name and similar data under names it does not expose. The stage manager should compile against its collaborators as they are now and offer what those callers expect, with stage flow, pet spawning, music and error handling behaving as before.

The stage manager drives the stage loop. In a special stage it runs the boss-wave check only while the clear manager says the stage is still going. On a table error it resets the time scale and hands off to the ads manager. At stage end it stops the music and notifies the clear manager. It respawns the pet at room positions raised by 0.2 on y, and it swaps between the normal and boss music objects. Each of these steps goes through members of other classes, and several of those member names no longer exist. So the file fails to build even though its logic is fine.

I keep the logic and point each call at the member that does the same job now. The clear-state check becomes IsMissionEnd and the end-of-stage notice becomes OnWaveEnd. The special stage is set up with Init, and the error path asks the ads manager for ShowVideoAd. The pet is read from the player attribute's Pet, compared by PetData.ID, and placed with FirstPos and TargetPos from GetRoadPostionForKill before Init. Room moves go through MoveCameraToDoor, and music uses PlaySFX and Despawn. The pet recursion when the selected pet changes, the 0.2 y offset and the BGM reuse stay exactly as they are.

The second half of the problem runs the other way. The player actor already reads things like GetRoomManager, Get_DropPet and _isBossDead from the stage manager, and other callers use a wide range of names for the same few objects. One option is to rename every caller to a single name. That is a lot of churn across files I would rather not touch for a build fix, and it risks mistakes in code I am not otherwise changing. Instead I add read-only properties that all return the one backing field: m_Wave for the wave manager, m_MyRoomManager for the room manager, m_SpecialStage for the special stage, and m_bSpecialEnding for the ending flag. Only waveController and roomManager get setters, so the state cannot split across copies. CheckStageWaveClear forwards to the clear manager's OnBossKill, and GetWave reuses Get_MapLevel.

Edge cases. cur_Boss must return null when there is no wave, no actor manager, or an empty boss list, and not throw. GetStageName returns an empty string when no stage info is loaded. The special-stage properties are null outside a raid stage, so callers must still check for null. Joystick calls FindObjectOfType on every access, which is fine for occasional reads but should not sit in a per-frame loop. The new public flags such as IsBossSpawn or _isBossDead start out false, and nothing in this class sets them. Whether the callers that read them also write them still needs a look; otherwise checks like the boss-dead touch guard in the player never trigger.

The other scripts in the same change are being moved to the same current names at the same time. Whatever those files still reference on the stage manager has to line up with what I expose here, so I will check the build for any member that is still unresolved.

A test should confirm that the project compiles. In a special stage, Check_BossWave should run only while IsMissionEnd is false. A pet change should despawn the old actor and place the new one 0.2 above the road positions for room 1 and the current room. The normal and boss music should switch without leaking objects. The alias properties should return the same instances as the backing fields. cur_Boss should return null in each empty case, and GetStageName should return an empty string without stage data.